In LadderViewModel, two local names make the ladder code harder to read than it should be. The anchor re-centring code holds the row nearest the mid price in a variable called `row2`, which says nothing about what it is. The per-runner refresh uses `working` to mean "some order has trades", and a comment has to explain that special meaning. Please rename both so the names say what they hold and the comments can be trimmed. Ladder behaviour must not change at all.

In the anchor path, after working out the mid price from the best back and lay (or from whichever side exists), the code asks `column.NearestRow(mid)` for a row. It returns early if that row is null, seeds `column.AnchorRow` with it the first time, and later stores it in `_pendingAnchors[runnerId]` for the coalescing timer. The local is called `row2`, which gives no hint that it is the row the column should be anchored to. Calling it `anchor` makes the seed line and the pending-map line read for themselves.

In the row refresh, `working` is `runner.Orders.Any(o => o.Trades.Count > 0)`. It decides whether `row.Green` gets `runner.Green(row.Price)` or null, and it is passed as the first argument to `column.SetPosition`. In trading UIs "working" usually means unmatched resting orders, which is close to the opposite of what this flag tests, so the old comment had to redefine the word. I'll call it `traded` and cut the comment down to why Green can be null. I'm keeping the same expression rather than adding a helper on the runner, since the flag is only used in this method.

Both changes are local renames. The null check, first-open seeding, timer start condition, Green computation and SetPosition arguments all stay as they are, so no other code should need touching. I should still check that SetPosition's parameter name doesn't also say "working" in a misleading way, though changing it lies outside this method. Existing ladder tests on anchoring and Green/position display should pass unchanged. A new test isn't needed beyond confirming that Green stays null on a runner with no trades.